The home screen cannot load its buttons' parts. Its buttons expect a recharge-gift part, a badge keeper on the button object, and a small red badge per button (daily mission, grow mission, collapse toggle, homestead, stone matrix, bag, strategos). None of these exist yet, so the home screen and the screens built on it, such as the bag, fail. Each badge should start hidden, and a button without a badge child must not break the screen.

This file holds the home screen's window listener, MainUIWindowListener, whose handlers are empty. The home screen's button code probably attaches or looks up a recharge-gift panel, a badge keeper that holds a MainUIButton reference and an Initialize call, and one badge component per button. Those types are missing, so nothing that touches the home screen can build or run. The new bag test opens BagPanel, and the dungeon hub and scene effect layer are being added too, so the home screen has to come up cleanly first.

I am adding one base class, BaseRedTips, instead of seven separate components. Each badge does the same thing: it finds the button's "SpriteHint" child in Awake, hides it, and refreshes itself in Start through a virtual OnUpdateRedTips. The seven button badges derive from it and override nothing for now, so every badge stays hidden until real rules are written. OnDestroy is virtual so that later overrides can drop any listeners they register. RechargeGiftSmallPanel is a plain WindowControl, and RedManager.Initialize does nothing yet.

The edge case is a button with no "SpriteHint" child. Rather than leave goHint null and fail on SetActive, I create a bare GameObject and hide it, so later overrides can always use goHint. A test should check that each badge's hint is inactive after Awake, that a badge on an object without the child does not throw, and that the home screen opens without errors.